Command-line import opens the wizard using a bare magic number, 7, whose only explanation is a comment about a menu task ("task 3. import data"). If the wizard's page numbering changes, the batch import could silently start at the wrong screen. The call should name the Import Discharge Data wizard directly.

Right now CommandLineProcesor.Import sets UseOptionsFileAndSkipScreens and SkipNextScreen on @global. It then builds the wizard with the literal 7. Afterward it reads WizardErrorOccurred and WizardCancelled to decide what to return. The 7 depends on how the wizard indexes its entry points internally. The comment ties it to a main-menu task number, and that numbering has no lasting meaning. The menu's import button is btn_ImportWizard, labelled "Import Discharge Data". The logical choice is a named entry point on Wizard, DataLoad, which both the menu button and this command-line path can use.

I'm only changing the constructor argument and its comment. The skip flags, logging and result calculation stay the same. I still need to check that Wizard exposes DataLoad and that it equals the value 7 used to mean. I also need to check whether other callers pass raw numbers. A test should confirm that a command-line import with an options file reaches the data load and reports success when there is no error and no cancellation.